When a packet reports a FLEX protocol version of 2.0 or later, the decoder leaves out fields that should be there, such as Primary Group Alias's neighbouring Primary Fixed WACN ID and System ID. The cause is that the minor number alone is below the threshold. Version gating should treat any higher major version as satisfying "1.100 or later", so newer packets decode fully.

The present check is `CommandType.Flex && versionmajor >= 1 && versionminor >= 100`. It compares major and minor independently. For version 2.0 the minor is 0, so the fixed WACN and system ID fields are skipped even though 2.0 is newer than 1.100. The right test is lexicographic: the major is greater than 1, or the major equals 1 and the minor is at least 100. Encoding the version as a single number would also work. Keeping the explicit two-part form is clearer, though, and matches how the other ATIA packet classes gate their fields. Those classes have the same flaw at thresholds 40, 80, 100 and 110, and they need the same fix.

One inverse case needs care. The "minor < 51" conventional RF channel check should narrow to major == 1 only, so 2.x doesn't hit it. Tests should pin versions 1.99, 1.100, 2.0 and 0.200 for this field.